Several of the game's test classes each carry their own private copies of the same helpers. There is the code that fakes a pointer hover over a world object or a ground tile, a press-and-release click, a press on a menu element, and the dance of redirecting standard error to collect what the game logs. The copies have started to drift. One hover sets the hit from the target's position, another computes ground height itself. Any fix has to be made in every file. I want these helpers shared, so the tests read the same everywhere and keep behaving exactly as they do now.

Right now the worker tests define a private `Hover(GameObject, Vector3)` that fills in what a world raycast would have set on `CustomCursor`. That means `isOverMenus` false, the hit object, vector, an up normal, a grid height from `point.y / GridPos.blockHeight`, an up offset and its direction. It then calls `SetHighlightFromCursorHit`. On top of that sit `Hover(Component)` and `HoverGround(x, z)`, which looks up the terrain container and `globalMax`. The file also defines `Click`, as down then release on an action, and `Errors`, which swaps `Console.Error` for a `StringWriter` around an action and returns what was written. The config tests carry an almost identical `Hover(Component)` and a `Press` for menu elements. Their constructor and `Dispose` do their own stderr capture and assert no "Exception". The start and menu tests each have a `Run` that wraps the same capture around `Program.Run` lines.

The need is plain duplication. Every test file that drives the cursor or watches for logged exceptions reinvents these, and they are only alike by copy. I'll move them onto `TestWorld`, which the tests already use for `NewGame` and `Place`. The new members are `Hover` for both a component and a raw object and point, `HoverGround`, `Click`, `Press`, `Errors` and `Run`. For the classes that capture stderr across a whole test, a `LoggedTest` base class holds the capture and does the assert in a virtual `Dispose`.

I could have put the helpers in a shared base class for everything, but `TestWorld` is already the static entry point the tests reach for. The worker tests don't capture for the whole lifetime, they wrap a block in `Errors`. So static helpers fit most callers. The base class is only for the pattern where the constructor redirects and `Dispose` checks. `ConfigTests` needs to destroy its `WorkerAssignmentButton`s and run a frame before the check, so its `Dispose` becomes an override that calls `base.Dispose()` last. That keeps the ordering it has today.

Edge cases to keep. The shared `Errors` must restore `Console.Error` in a `finally`, so a failing assertion inside doesn't leave stderr redirected for the next test. `StartTests.Run` can become a lambda passed to `Errors` while keeping `ClearScene` and `Boot` inside the captured region, as it is now. The menu tests' `Run` only ran commands with capture, so `TestWorld.Run` must do just that and not boot anything. `Boot` there keeps its own `ClearScene`/`Boot` and prepends "wait 10". `HoverGround` must keep using the terrain's `globalMax`, so ground hovers land on the top surface. The hover height must stay one unit above the target's position.

In the worker file I keep `HoverIcon`, `Select`, `DragTo` and `TreeNearest` local, since they're specific to worker orders. Of those, `Select` and `DragTo` now call `TestWorld.Hover`, and `Select` also calls `TestWorld.Click`. The `System.IO` import goes, since nothing there touches writers any more. Other test classes may still have copies of these helpers, and I should look for those.

No new behaviour is wanted, so the existing tests are the check. Harvesting and delivering wood, the mill supply and pickup, and hotbar worker placement should pass unchanged. That includes the gold check, the `CanNotAfford` and `NotEnoughPopulation` reasons, and the final move to (6, 6). Each should still assert that no "Exception" shows up in the captured stderr. If any of them starts failing, the shared helper differs from the copy it replaced.